Using the hoe on a living plant digs it up with no warning, so one misclick destroys a crop. Players should be asked first, with a "don't ask again" option that holds for that kind of fruit only. Separately, the "need waiting" help tip appears for the wrong plant state. It should appear while the plant is growing, because that is when waiting is the right advice.

PlantActionController already tracks the delete-plant choice in static state: lastDeletePlant, lastShowDeletePlantDialog, and the last and current fruit types. It also has OnOkDeletePlant and OnCancelDeletePlant. What is missing is the step that asks the player. I'll make it a static method that takes the controller. It records the plant's fruit as currentDeletePlantType, then returns early only if the last answer suppressed the dialog and that answer was for the same fruit. This keeps "don't ask" per fruit, so a new fruit type prompts again.

Otherwise the method marks currentShowDeletePlantDialog true and loads the delete-plant dialog prefab through the resource manager. It wires ok and cancel to the existing handlers. The dont-ask callback sets currentShowDeletePlantDialog to the inverse of the checkbox. I still need to check where the hoe action calls this, and that the OK handler copies the current values into the last* fields. Otherwise the suppression never takes effect.

The help-tip branch compares descriptor.stateType against PlantStateTypes.Format. It should compare against Grow, so NeedWaiting shows during growth.

Tests should cover three things. A first hoe on a growing plant shows the dialog. After ticking "don't ask" for a fruit, the same fruit skips the dialog but a different fruit shows it. A Grow-state plant yields the NeedWaiting tip.